The example select-character server fakes most of the trading side. Its store reply gives every character 10 PvP points, 10 slots, no listings and a single consumable. The vendor's price list is hard-coded inline. Auction, buy, list, unlist, reprice and sell-to-vendor requests get no real answer. Because of this, the client's auction tab, the player's own listings, the shops and the balances cannot be exercised end to end in tests. The example server should hold a shared auction and per-character PvP points and listings, sell consumables and PvP offers, and report it all consistently across the store, auction and price replies.

Right now `Holds` answers the store request with a literal hashtable. That table has `pvp_points` fixed at 10, `max_slots` fixed at 10, an empty `items` array and one bomb consumable. `GetItemPrices` builds its two vendor prices inline inside the operation switch. Nothing records who a character is beyond race and workshop. An auction listing needs a seller's id and login so the client can colour its own rows and refuse to buy them, so `Holds` also has to remember the pilot's `characterId`. Its login comes from `gameRef`, with the leading "ref-" taken off. That means assuming every `gameRef` starts that way. I should check where the pilot tables are built.

Adding trade logic to this class would make it very long, so I'll make `Holds` partial and put the trading half in a separate file. That file holds the shared `Auction` list, the vendor price table, the consumables, the PvP offers, a per-character `pvpPoints` and a `StoreSlots` constant. The store reply then reads from those sources: `pvpPoints`, `StoreSlots`, the character's listings mapped through `Listing`, and copies of the consumables. `GetItemPrices` returns copies of `VendorPrices`. I copy the tables rather than hand out the static instances, so nothing the transport or a later handler does to a reply can change the shared data.

The auction is static and shared. Handlers for buying, listing and repricing can change it while a store reply is being built. So I build the store reply under `lock (All)`, and the trade handlers need to take the same lock. The existing select-character setup is the natural place to call `AnswerTrade`. That method clears the auction, seeds the trader's two listings and registers the trade operations, so each test host starts from the same auction. Because it clears static state, it must run only when the server is set up, never per request.

The tests should pin several things. The store's `pvp_points` and `max_slots` should match the new sources. The store's items should be exactly the character's own listings, and its consumables should include both entries. `GetItemPrices` should still return the material at 7 and the green weapon at 120. The auction should come back newest first, ten to a page. Buying another seller's affordable listing should work, while the player's own listing or an unaffordable one should show as refused on the client. Tests should cover both landscape and portrait, as the existing UI tests do.